The DialogCreateFlags enum has a member named Apply that is just another name for ApplyButton. It muddles the flag set, which already has many aliases. Callers should use ApplyButton as the single name for the apply button flag, and Apply should no longer exist.

DialogCreateFlags is an int-backed enum that piles many aliases onto the same values. CLOSE_AND_OR_APPLY_BUTTONS_FLAG combines ApplyButton and CloseButton, Closeable and ShowCloseButton both mean CloseButton, and Apply equals ApplyButton. Apply is a short, generic name sitting next to Modal, Offset and Size. A reader could take it to mean "apply something" rather than "show the apply button". I want ApplyButton to be the one name for that flag, so I am dropping the Apply alias from the member list. The other aliases stay untouched.

Removing the member changes no underlying value, because ApplyButton still exists and CLOSE_AND_OR_APPLY_BUTTONS_FLAG is still built from it. It does break source compatibility. Any code that writes DialogCreateFlags.Apply will stop compiling, so I still need to search the project for those uses and change them to ApplyButton. Enum.Parse or ToString calls that rely on the text "Apply" also need a look. A test should confirm that ApplyButton and the combined flag keep their values and that no enum name "Apply" is left.